The background-spawning code in the level manager is hard to follow. Its fields and helper have vague names that read like leftover scratch variables and say nothing about what they hold or do. Spawned objects also go through casts and `.gameObject` hops that look like they matter but add nothing. This makes it hard to review or change how backgrounds are picked and placed. I want this code, and the similar spawning code elsewhere, to be clear about what is a prefab, what is a spawned instance, and how an index is chosen. Gameplay must stay exactly the same.

Today the level manager picks a background in two places. One is a coroutine that replaces the background at `cameraPosCounter`. The other is a loop that fills every slot, waiting 0.2 seconds between spawns. Both switch on `Enemy.Instance.enemyLevelStage_counter` to choose one of the three background arrays. They index into it with `GetSomeBackground()`, store the chosen element's `.gameObject` in `tempObjsInstanceStart`, and instantiate that at the slot's position and rotation with an `as GameObject` cast. The result goes into `tempObjsInstance`, and its `.gameObject` is then written into `myObjsBackgrounds`, either by index or with `Add`.

None of this is wrong in behaviour, but the names hide intent. `tempObjsInstanceStart` is really the prefab being spawned, `tempObjsInstance` is the spawned background, and `GetSomeBackground` returns a random index into whichever array matches the stage. Its local `returnValInt` is just that index. I'll rename these to say what they are. The extra hops are noise too. Because the array elements go straight into a GameObject field, they are probably already GameObjects, so `.gameObject` on them returns the same object. The generic `Instantiate` returns the type it is given, so the `as GameObject` cast does nothing. Calling `.gameObject` on the instance before storing it is likewise a no-op. I'll drop all three.

I could go further and merge the two switches into one helper that returns the right array. The code invites that, since the same three-way switch shows up three times. I'm holding back for now. The two spawn sites differ in ways that matter: the loop has a `default` branch that falls back to `levelBackgrounds`, but the single-slot coroutine has none. `GetRandomBackground` also has its own fallback, returning 1 for unknown counters, which assumes the first array has at least two entries. Merging them would quietly change what happens for out-of-range stages. A pure rename and cast cleanup keeps every branch exactly as it is, which is what I want here.

The edge cases stay as they are. In the coroutine, an unknown stage counter leaves the prefab field holding whatever it held before, because it is a class field and that switch has no `default`. I'm not relying on that behaviour; I'm only noting that a rename doesn't touch it. Renaming only the field keeps its scope unchanged. The comment on the fallback index of 1 stays accurate with the renamed local.

The same cleanup belongs in the other spawning code. In `Money`, `tempColor` and `_tempObj` hold the button's default colour and the currently open helper menu. `TutorialManager` has `@int`, `flag3`, `_clip` and `tempSkillObj`, plus `(GameObject)` casts around `Object.Instantiate`. `SkillsManager`, `TapDamage` and `HeroUpgradesUI` use `as GameObject` or `(GameObject)` casts on `Instantiate` as well. Each of those prefab fields needs a check that it is declared as a GameObject, so the cast-free call still yields a GameObject. I also need to search for any other references to the renamed members, including `GetSomeBackground`, so nothing is left pointing at an old name.

There is little new logic to test, so a test should pin down parity. With a fixed random seed and each stage counter from 1 to 3, the full-fill routine should put one instance per slot, at that slot's position and rotation, into `myObjsBackgrounds`, in slot order. The single-slot refresh should replace exactly the entry at `cameraPosCounter`. The chosen index should fall within the length of the array for the current stage. An unknown counter should still draw from the first set in the full-fill loop.